The test base classes each reimplement the same helpers: log capture, error capture, and the `Profile`/`Plist` accessors. Individual tests also subscribe and unsubscribe their own log handlers. Consolidate these so every engine test can read the log and look up game modes and seasons without repeating the boilerplate.

Right now MenuSceneTest subscribes to Application.logMessageReceived in its constructor, unsubscribes in its Dispose override, and keeps its own `log` list. It also defines Profile and Plist as instance properties. MatchSceneTest has a separate error-capturing lambda, which it never unsubscribes, plus static copies of Profile and Plist. Two tests hand-roll their own subscriptions just to read log lines, one of them inside try/finally. EngineTest already owns per-test setup and teardown, so it is the right place to hook logging once and expose `log` and `errors` to every subclass.

In this class I drop the constructor, the Dispose override, OnLog and both accessors. `log`, Profile and Plist then come from the base. Profile and Plist become static there, which is fine because the menu tests only read through them. MenuSceneTest keeps `sdk`, StartMenu, Current and Get unchanged. Menu tests that assert on `log` should still pass, and each test's handler must be removed in the base Dispose so lines don't leak between tests.